Test files each keep their own copies of small helpers: reading an element's label text, and calling ffprobe for a file's duration or stream entries. These copies drift. The suite should read text and probe media through one shared path so that a fix in one place reaches every test.

In this test, the WebApp export check polls inside Scene.WaitFor. It finds "SystemMessageLabel" through Host.Find, casts it to a UnityEngine.UIElements.Label and falls back to an empty string. The media jobs tests do the same thing through their own T helper, which casts to TextElement. Scene already has a private TextNow that reads text this way on the calling thread. That makes it the right call inside WaitFor, where the public Scene.Text would route through On. So I am making TextNow public, with a note that it is for use inside On and WaitFor, and pointing these callers at it.

The ffprobe wrappers belong in the same cleanup. Two test classes define their own, so they move to TestEnv as Probe and Seconds, and the callers switch over. The assertions stay the same. The wait should still pass once the label contains "WebApp出力完了". Casting to TextElement instead of Label should not change behaviour for a Label.